Once a prefab has been loaded through the resource manager as a GameObject, loading the same path as a Transform gives back null. This happens, for example, when a drop spawns it. The cache answers from the first load no matter which type is asked for. Each requested type should get its own correct result for a given path, while the "look up only once" behaviour is kept.

Right now the resources dictionary is keyed only by resourcePath. The first call to Load<T> stores whatever Resources.Load<T> returned. A later call for the same path with a different T gets a hit and returns that stored object cast with "as T". A cached GameObject cast as Transform becomes null, so the spawner gets nothing. The same thing happens if a failed load of one type has cached null. LoadAll<T> uses the same dictionary and the same path keys, so it can collide with Load<T> too: a T[] entry and a single-object entry for one path would shadow each other.

The fix is to put the type in the key. For Load<T> I use typeof(T) plus ":" plus the path. For LoadAll I use typeof(T[]) with the path, so the array entries can never meet the single-object entries. I considered type-checking the cached value and reloading on a mismatch. That would fail for cached nulls and would thrash when two types alternate, so a composite key is simpler. Null and empty results stay cached, now per type, and the doc comment needs to say the cache is keyed by type and path. A test should load "Prefabs/C4" as a GameObject and then as a Transform, and assert it gets the prefab and then prefab.transform.